When a saved troop loadout has an empty slot, for example the chest armor removed from set 0, loading it back leaves the troop's old item in that slot. The saved empty slot should come back empty, so a loaded guard matches what was saved.

Right now the loop over sets 0 to 3 applies a saved slot only when the set exists, its item is non-null and the item's name is non-null. A slot saved as empty has a null Item, so it gets skipped, and whatever the troop already wore there stays. That is the bug: "Empty" can't be restored. I'm flipping the item part of the condition. A null Item now counts as a real value and gets written as a cleared slot. Only an item that exists but has a null Name is still skipped, since that looks like an unresolved or broken entry I don't want to write.

Every write rebuilds the whole equipment roster, so up to 44 calls with 11 slots and 4 sets. Empty slots now take part too, so more calls actually run. That's acceptable. The save and load test should clear the chest armor in set 0, check that the Body slot item is null before saving, and check that gear still round-trips after loading.